The coloring book's library screen does not respond when a page is tapped, and pages cannot be tied to the coins the player earns. We want each library page to show whether it is free or what it costs. Tapping a free or already bought page opens it for painting. Tapping a locked page spends its price in coins, unlocks it for good and opens it. If the player cannot afford it, nothing changes and they stay on the library. This gives coins a purpose, and the library becomes the real way into painting a chosen page.

Right now ScreensControl's Start refreshes the coin counters, switches off all screens and sets up the main camera. Nothing in it prepares the library pages, and there is no Update reacting to taps on screen 0. It already has the pieces a purchase needs: BuyWithCoins, the textureNum that PaintControlLogic reads, and OpenImageFromLibrary. The missing parts are knowing which library box is which page and what it costs, and turning a tap into a purchase or an open.

I'll give the component an array of PodesiPaintBox boxes and a matching array of prices. Both are ordered like CommunicationColoringPages.imagesArrangeArray, so box i shows page imagesArrangeArray[i]. Ownership is stored in PlayerPrefs under "unlocked" plus the page number, so it survives restarts. At start, a page priced 0 gets that key written. Every box is then set up through PodesiSliku with its price and locked state, and through PodesiGlavnuSliku with its picture. For tap detection I'll copy PaintScreen's approach: a ray from HudCamera at the mouse position, offset by Vector3.forward*4.71f, with a 30f range. This matches the existing painting screen and avoids adding per-box input scripts. The box must be the same on press and release, so a drag across the library doesn't open anything. A hit on something that isn't a box gives IndexOf -1 and is ignored.

Edge cases. Update must do nothing when screens[0] is inactive. It must also do nothing when screens[0] is null, because DestroyInActiveScreens destroys it. If BuyWithCoins refuses (I expect it returns false when coins are short), I return early: no unlock key, no screen change. After a successful purchase I write the key and redraw that box as unlocked, so its price disappears, before setting textureNum and opening the page.

Other setups have to supply the new arrays. The existing BojankeTest scene needs empty box and price arrays, or the loop at start fails. A new test should start the player at 500 coins with prices 0, 600 and 300. It should check that the free box hides its price and the second shows "600". Tapping the 600 page should leave screen 0 active and the coins at 500. Tapping the 300 page should switch to screen 1, leave 200 coins, set "unlocked2", hide that box's price and load page 2's texture onto the paint material. That test can go on to paint and finish the page, covering the colour button and fill work in PaintScreen and PaintControlLogic.